The boss-level code is hard to follow and easy to break. Its lambda parameters are reused with misleading names: a difficulty string is called `bld`. It also has magic numbers inline, such as the particle emission factor 0.005, and casts that do nothing. Tune values like this should live in one shared settings place so they can be adjusted consistently. This is cleanup only, and the game should behave the same.

In BossLevelManager the debug text pipeline combines `NextBossLevelData` with `TotalEarningsPerSecond` into a difficulty string. The next `Select` then names that string `bld`, as if it were still boss level data. I'll rename it to `difficulty`. The particle-rate pipeline divides `LikesToCompleteStage` by `(long)settings.BossLevelDurationSeconds`. It then clamps with `BigDouble.Min((double)1, (BigDouble)0.005f * opponentLPS)`. The 0.005 coefficient belongs in GameSettings next to the boss-interval constant I'm already using elsewhere, so I'll add `LIKESTREAM_PARTICLE_EMISSION_COEFFICIENT` there. The casts look like noise. Dropping the `(long)` cast is not purely cosmetic, though: if `BossLevelDurationSeconds` is fractional, the value used to be truncated and now won't be. I need to check its declared type and value before calling this behaviour-neutral.

I'll make the same sweep in sibling files. There I'll replace the literal 20 with `BOSS_LEVEL_INTERVAL`, 6 with `Avatar.MaxPrestigeBosses` and 3 with `Avatar.MinDisplayName`, and rename `pp`, `asset` and `diff`. A test should pin the emission factor: 100 opponent likes per second gives 0.5, so the rate is 7. Any value from 200 up clamps to 1, for the maximum of 13.